Remove the redundant explicit float casts wherever `m_targetWorkTime` is computed from the target FPS. The division already produces a float, so the casts only add noise, and analyzers flag them. Behaviour must stay exactly the same.

`m_targetWorkTime` is derived from the target frame rate in three places: the `TargetFPS` getter when it lazily loads from PlayerPrefs, its setter, and the end of a setup routine after `ForceFullDistance` is handled. Each one computes `1.0f / (float)x`, where x is the int `m_TargetFPS` or `value`. The numerator is already a float literal, so C# promotes the int operand to float on its own. That makes the cast redundant, and redundant-cast analyzers warn about it.

Dropping the cast leaves the semantics untouched: it is still float division, with no integer truncation. If the divisor is zero, the result is still infinity, just as it is today. I am not changing the lazy-init check or the PlayerPrefs handling. The other files are probably the same kind of cleanup. Nothing new needs a test. Any existing check that `m_targetWorkTime` equals 1/FPS for a given FPS should still pass.